Saving or sending the game state fails as soon as it holds a plain data object, such as the IAPUserData kept in the state. The binary message encoder only understands primitives, strings, dates, byte arrays, tables and lists, and throws NotSupportedException ("BinMsg cannot encode a …") for anything else. Plain data classes with a public parameterless constructor and public fields should encode and then decode back as the same type with the same field values. That way the state survives a round trip without being flattened by hand. Types that cannot be rebuilt should still be rejected.

Right now `Write` handles a fixed set of cases, and its default branch throws `NotSupportedException` with the type's full name. `Read` mirrors that fixed set and throws `FormatException` on any tag it does not know. Any object outside the set breaks the whole encode, including a simple holder like IAPUserData sitting in the state. I could make callers turn such objects into tables before storing them. That would lose the type on the way back, and every caller would have to remember to do it. A general rule for plain objects is cleaner, so I am adding a new tag, `TObject = 12`, after `TDate`. Existing tags keep their values, so data already written still decodes.

On write, I only accept a type if it has a public parameterless constructor, because `Read` has to build it with `Activator.CreateInstance`. Anything else still throws the same `NotSupportedException`. That probably includes structs, since reflection reports no parameterless constructor for them. The record holds the type's full name, a field count and then name/value pairs for the public instance fields, with each value going through `Write` again. Properties and non-public fields are left out, which fits plain data holders. On read, I resolve the name only inside BinMsg's own assembly and throw `FormatException` if it is unknown. I still read the value of a field name that no longer exists, so the stream stays aligned, and then skip it. The count is read with `Count(r)`, so I need to check that it reads the same int that the list branch writes.

Decoded numbers may not match the declared field type, so when the value is not null and not already an instance of that type, I convert it with `Convert.ChangeType`. A test should round-trip an IAPUserData-like object and check both its type and its field values. It should cover a null field and a numeric field whose decoded type differs from the declared one. It should also cover a stale field name being ignored, an unknown type name raising `FormatException`, and a type without a parameterless constructor still raising `NotSupportedException`.